Importing an XML file into a chart already in use does not fully restore it. XML leaves default values out, so properties the file omits keep whatever the live chart had, such as colours, grid visibility, axis titles and legend visibility. Every omitted property should come back at its default.

Today the XML reader is set up with both Save and Load in persFlags. Its lookup path treats a missing entry the same way when value is null as when the Save flag is clear. The practical effect is that an absent element does not reliably give back the default that the caller passed in. The gallery code shows the symptom. It works around it by mapping a re-initialized Gallery.None back to Gallery.Lines, because XML omits the default Lines and None has no slot. I will fix this in the reader rather than patch each property. A reader gets only Load, and the lookup no longer depends on Save. Nested persisters get the same flags through SetFlag(fileContents). Once Serialize("Gallery", ss.gallery, Gallery.Lines) returns Lines for a missing entry, the None-to-Lines special case is redundant, so I drop it.

One edge case follows from this. The enum path passes NoIndex.Unspecified as its default. With the reader now returning that default for a missing entry, the enum path must treat a NoIndex result as "not found" rather than as a new value. Other places that compare the returned object against the passed value probably need the same check. A test should build a chart, export it to XML, then change BackColor, the major grid visibility on AxisY, the AxisY title, the first series colour and legend visibility on a second chart. After importing, it should assert that each of these is back at its default or at the exported value.